Several track operations each declare a nested background task named UITask__1. That name says nothing about what the task does, which makes stack traces, debugging and code reading confusing. Each nested task, including the one in SendPoiTo, should have a descriptive name that reflects its operation.

In SendPoiTo, the operation turns on the progress ticker and then hands a nested UITask__1 to Executor.exec. It passes app, poi and a back-reference to the operation so the task can write trackFile and call back. The comment above that call also points readers to UITask__1.show, where the ticker is switched off on both the success and the error path. Other operations, such as the add-track, save-as-GPX, mirror, reopen and altitude ones, each nest a class with the same UITask__1 name. Any log line or trace that names the task type therefore cannot tell these operations apart.

I am renaming this class to SendPoiTask to match its operation, as the sibling files do. The rename has to reach both constructors (the plain one and the bool p0 one that forwards to base), the instantiation in the Executor.exec call, and the comment that mentions show. Otherwise the comment points to a type that no longer exists. Fields and behaviour stay the same. Anything outside this file that refers to SendPoiTo.UITask__1 still needs a search. A build is the main check, and a quick send-POI run should confirm the ticker still stops.